In the FPS camera script, the local variable that holds the mouse-X yaw input is named as if it were a clamp, and the roll reset zeroes z through a needless temporary. This misleads readers. The names should say what the values are, with mouse-look behaviour unchanged.

Right now the look code does two things. If transform.localEulerAngles.z is not zero, it writes zero back through a throwaway int called value. It then computes sensitivityX times the "Mouse X" axis, stores that in xAxisClamp, and rotates around Vector3.up by Time.deltaTime times that amount times 50. Nothing clamps anything: xAxisClamp is simply the scaled yaw input. The name suggests a limit that does not exist, so someone looking for a horizontal clamp would be misled.

I am renaming it to yawInput and assigning 0 directly to angles.z. The int-to-float conversion already produced 0, so the result is identical. I am not restructuring the rotation or adding a real clamp, because that would change how the controls feel, and this is purely a readability pass alongside similar renames in other scripts. A check should confirm that yaw per frame still equals the same product for a given input, and that roll still ends at zero after a pitch-then-yaw frame.